The interpreter's stack value types expose their 64-bit signed conversion as ToInt642 and their raw pointer conversion as ToPointer2. The trailing "2" is unclear and breaks the naming pattern of the neighbouring conversions, such as ToInt32, ToUInt64 and ToByte. Anyone reading or extending the arithmetic, comparison and pointer code has to remember these odd names, and comments end up repeating them. Please give these two conversions the natural names ToInt64 and ToPointer on every stack value type and at every call site, with no change in behaviour.

Every stack value type overrides ToInt642 and ToPointer2 next to conversions that already follow the normal pattern. These include the unsigned 64-bit wrapper, the pointer-backed values, the volatile wrapper that reads its target and then calls Thread.MemoryBarrier, and the Int64Value arithmetic helpers. In the file I'm editing, the ulong-backed value casts to long in ToInt642. The pointer value forwards ToInt642 to its inner value and unboxes pointerValue in ToPointer2. SubtractPointers, CompareAddresses and AddValues take the 64-bit path through left.ToInt642() and right.ToInt642() when they don't use the 32-bit path.

Nothing here is broken. The issue is purely the naming. I'll rename both members everywhere to ToInt64 and ToPointer. I don't want to add new, well-named members and keep the old ones alongside them, because that would leave two names for one operation on every type. Every override and call has to move together, since an override whose name no longer matches the base declaration won't compile. The base StackValue declaration probably lives in a file I'm not editing here. It needs a look, and I'll also search the rest of the project for remaining ToInt642 and ToPointer2 uses. One comment about the inner value matching pointer size also names ToInt642, and it needs updating so it doesn't point at a name that no longer exists.

There is an edge case to watch. The pointer code already calls IntPtr.ToInt64 and IntPtr.ToPointer directly, for example ((IntPtr)address).ToInt64() and this.pointer.ToPointer(). Those are framework methods on IntPtr, not on our types, so the rename leaves them untouched and they stay unambiguous. Method bodies stay exactly as they are. The checked and unchecked arithmetic, the `& 0x3f` shift masks, and the flag values in both comparison routines keep their current logic. In the first routine that is 8, 32 and 1. In the second it is 16, 4 and 32.

Because this is a rename, tests should show that nothing changed. ToTypedValue on a ulong holding ulong.MaxValue should still produce an Int64Value of -1. Subtracting, adding and comparing pointer values on a 64-bit process should still give the same results and flags. On the 32-bit path, the long-backed value's ToPointer should still use the truncated low 32 bits taken from ToIntPtr. A successful build across all the stack value files is the main check that no override was missed.